The input formatters in the GraphQL client for report inputs, such as ReportTurnoverZInput and ReportUserXInput, use an `else if` right after an early `return`. This is redundant and does not match the plain `if` style of the other input formatters. Please tidy it up without changing how anything behaves.

In the Format methods for ReportTurnoverZInput and ReportUserXInput, the first branch returns `default` when runtimeValue is null. The type check that comes next is written as `else if`. The first branch always returns, so the `else` has no effect, and a plain `if` gives the same control flow. The check stays as it is. It still needs both the concrete input type and its State Info interface to match, and it still throws ArgumentException with the text "runtimeValue" when either does not. Other formatters in the project, such as FdmReferenceInput, already use a separate `if` after the null guard.

I will change only the keyword in these two places and leave the checks, the exception and the formatting that follows alone. Other formatters in this file probably have the same pattern, and I still need to look at them. Existing tests should keep passing: a null input gives `default`, a wrong type throws ArgumentException, and only the fields that are set get formatted.